The Hsl and Hword test projects each compute the path to their app's source folder twice, once in the frame tests and again in the string pack tests. The shared StringPack reader also finds the repo root differently, by walking up from the build output until it hits Office.sln. Each project should use one way to locate source, and the string pack should be found the same way the source is.

StringPackTests in Hsl.Tests keeps its own private Source, built from its CallerFilePath by going up two levels into 014_Hsl/src. FrameDescriptionTests holds the same expression, with a private ThisFile helper next to it. Hword.Tests has the same duplication: a private Source(file) helper in its string pack test repeats the one in FrameLayoutTests. StringPack.Read works differently. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs until it finds Office.sln. That depends on where the test binaries land and stops working if the solution file is renamed or moved.

I will make FrameDescriptionTests.Source and FrameLayoutTests.Source internal and have the string pack tests call them. Then the copies, ThisFile, and the System, IO and CompilerServices usings that only they needed can go. Moving the helper into the shared Talretec.Tests code would also be tidy, but CallerFilePath resolves at the call site, and the app folder differs per project, so each project keeps its own helper. StringPack gets a small Root() that reads its own CallerFilePath and steps up one level, which probably lands on the repo root. That still needs checking. The current tests, which need more than 30 filter rows and require IDS_SAVE_FILE_FILTER, should pass without changes.